When a restored lure's lifetime runs out, the lure point goes away but the creatures it spawned remain on the map. They should vanish with it. The restored lure should also spawn its creatures normally while it lasts, and never more than it has slots for. Leftover creatures from an expired lure look like a bug and clutter the map.

Right now LurePoint subscribes to REMOVE_PIXELMON and tracks its creatures in listSpawnedMons, but nothing tears them down when the point itself is destroyed, whether by lifetime expiry or otherwise. The fix is an OnDestroy that unsubscribes and calls DestroyMapGamePoint on each spawned creature still alive, skipping nulls. I'm doing it in OnDestroy rather than only on the expiry path so every way the point goes cleans up the same way. The stored lure record doesn't need handling there, because the next read of the active lures drops expired ones. Two spawning details get tightened at the same time. The batch loop stops once listSpawnedMons.Count reaches roseOfWind.Count. OnRemovePixelmon only calls SpawnNext when SpawnExtraMons isn't pending, so two chains can't race into one slot.

The points test for restart restoration now gives the kept lure 10 s of life instead of 6, so there's room to watch it spawn. After about 4 s it snapshots the creatures in tile (0,0), waits another 1.5 s, and expects one or two new ones. Once the LurePoint is gone and a short wait has passed, it asserts every one of those lured creatures is null.